Two staff-screen jobs on a customer's record (jobs 19-20) fail under Mono. First, when a city is chosen with the city picker on the staff screen and the staff member is saved, the picked city code does not reach the stored staff record, although the screen shows it. Second, after a resume is saved through its print button and printed, the resume screen should open again showing the rows just saved, but under Mono it never appears. Both should behave as they do on .NET and be covered by tests that walk through the real screens.

Once the city picker closes, frmAddStaff copies frmSelect.IniCityCD and IniCityNM into txtCityCD and txtCityNMShow and disposes the picker. It does nothing else. txtCityCD is data-bound, and on .NET the EndEdit run during save picks up the bound box's text and writes it into the edited record. Mono's EndEdit probably does not take the text from the bound box the same way, so the row keeps its old CityCD and the save stores the wrong value. I could change the save routine to push every bound control. But only this box is set in code and not typed into, so the narrow fix is to write the binding as soon as the picker returns by calling WriteValue on txtCityCD's "Text" binding. I guard it so an empty text is not written, which means a cancelled pick does not blank an existing code. I use a null-conditional call in case the binding is missing.

In frmAddResume, the print path and the mrowAddResume DefaultValuesNeeded path both do the same thing. They build a new frmAddResume for the same StaffCDInfo, call Me.Dispose(), and then call Menu.ShowDialog(). Under Mono, a dialog shown from code running in a form that is already disposed does not come up, so the reload screen never appears. Swapping the order fixes this: show the new screen first and dispose the current one when ShowDialog returns. The other way would be to return a flag and have the caller reopen the screen. That would spread the change into frmAddStaff for little gain. The swap keeps the old screen alive underneath until the new one closes. That seems acceptable, because the old screen is disposed straight after and nothing else runs in between.

I apply the swap to both places, not only the print path, because they share the same pattern and the same failure. On the print path, the decline branch still calls Me.Close() and stays as it is.

For tests, I add two cases to CustomerJobTests that drive the real form chain through OpenCustomer.

The resume test does the following. It points gConfigOption.strPathFormFile and gstrFromFilePath at the frm folder under the test base directory. It inserts a TB_City row and sets the staff member's CityCD, because the resume print reads the staff member's city. It opens the staff screen, then the resume screen, and adds a row to the mrowAddResume table. It saves through cmdMenuNo1 and answers "Yes". It then goes through frmPrintLicenseApplicationForm, frmPrintOption and frmPrintResume to the viewer. The test checks that the viewer's document is A14.xls and that the reopened frmAddResume holds exactly one row with the saved JobDescription. That pins down both the save and the re-show.

The city test inserts the same TB_City row, opens btnCityCD, picks prefecture 13 and selects the first city. It checks that the staff screen shows "13101 東京都千代田区". It then saves with cmdSaveClose and asserts that TB_StaffMst's CityCD is 13101 for BelongCompanyCD 1. This is the persisted value that Mono lost.